The NH customer transaction-log screen has no automated test coverage. It should sum each customer's logged rows into one list line (CntP and CntCopy totals), and show "검색된 항목이 없습니다." when a keyword matches nothing. Both behaviours need regression protection.

The customer test class already covers lists such as lvwCustListByCowork, but nothing checks the NH transaction-log customer screen. That screen reads amseed.csLogTrans_NHCustMall, takes a keyword from txtNHTransLogCustKeyword, and lists the results in lvwNHTransLogCust when btnNHTransLogCust목록보기 is clicked. What users care about is that several log rows for one customer collapse into a single line with summed counts, and that an empty search says so instead of leaving a blank list with no explanation. I'll insert the rows directly through app.Sql rather than driving some other screen to create them. That keeps the test narrow and makes the expected sums exact.

The test seeds two rows for a fresh U.Id("NH") customer, (3,10) and (4,5). It then asserts there is exactly one row, equal to "1", the id, "7", "15". The leading "1" is probably a row number. Using a unique id keeps leftover data from other tests out of the list. For the miss case, I search a second unique id and assert that the list is empty and that lblNHTransLogCustMsg reads "검색된 항목이 없습니다.". This test belongs alongside the other customer tests and needs no production change.